The TPS62110-family part class in the TPS6X parts no longer builds against the current business layer. It still declares per-channel calculations with an old type name, reaches the schematics table adapter by a namespace path that does not resolve, names `Capacitor` ambiguously, and imports namespaces it does not use. The sibling TPS6X and TPS4X part classes are being brought in line at the same time. The wanted outcome is that this class compiles cleanly and behaves exactly as before: the same schematic lookup, the same adjustable-mode compensation selection, and the same empty divider components in fixed mode.

This class sets up its schematic in the constructor by creating a `SchematicsTableAdapter` and calling `GetDataByBasePartReference("TPS62110", ...)`. Every part in the family shares that schematic. `CalculateSpecForCompensationSelection` and the compensation-selection method after it both get the channel's calculations from `Channels.getCalculation(ChannelNum)`, and both store them in a local typed as `ChannelDesignInputsAndCalcs`. When the part is not in adjustable mode, the selection path fills the divider roles with empty resistors. It also creates a `Capacitor`, populates it from `EmptyElementGUIDs.EmptyCapacitor`, and places it in `CapacitorDividerFeedbackTop` and `CapacitorDividerFeedbackBot`.

Three references here no longer bind. The first is the per-channel calculation type. The sibling TPS6X classes declared the same value as `DesignCalculations` or `DesignCalculationsChannel`, and they are all moving to `DesignChannelCalculation`. That is probably the type `getCalculation` returns now, so this file has to use it too. The second is `DesignDataSetTableAdapters.SchematicsTableAdapter`. In C#, `using EVTARIX.SwitcherPro.DataSets;` imports the types in that namespace but not its child namespaces. Because this class sits inside `EVTARIX.SwitcherPro`, writing `DataSets.DesignDataSetTableAdapters` resolves through the enclosing namespace without adding another using. The third is `Capacitor`. The file imports both `MelviDor.PartsLibrary.Elements` and `EVTARIX.SwitcherPro.BusinessLayer.Engine`, and the bare name is probably ambiguous between them. The TPS4X class is moving to `Engine.Inductor` and `Engine.MosFET` as well, so `Engine.Capacitor` is the matching choice here.

I could remove `using MelviDor.PartsLibrary.Elements` instead of qualifying the name. I won't, because other members of this class may depend on that import, and qualifying one constructor call is the smaller, local fix. For the table adapter, I could add a using for `DesignDataSetTableAdapters`, as one sibling file does. I prefer the qualified form because it matches the other two constructors being fixed alongside this one. The `BusinessLayer.Elements`, `Misc` and `CalculationsSimple` usings appear to be unused, and `Elements` may no longer exist. I'll remove them and let the compiler confirm that nothing depended on them.

Nothing in the logic changes. The schematic is still looked up by "TPS62110" for every variant. The adjustable-mode test in `CalculateSpecForCompensationSelection` still has to match the one in the selection method, so that the ValueMax targets set in the first are present in the second. The empty-capacitor path still uses one instance for both feedback roles. Before relying on the renamed type, I still need to check that `DesignChannelCalculation` exposes the same ValueMax targets these methods read and write.

A test should pin down that a TPS62110 part resolves a non-null schematic id. It should check that adjustable mode produces divider targets and selected components, and that fixed mode leaves the empty resistor and empty capacitor in all four divider roles. Most importantly, the whole TPS6X/TPS4X set must build together.